When no browser is configured, or the browser process ends before it is killed, opening the sign-in URL throws. The exception is swallowed, and the sign-in then never finishes: the listener stays open and authentication hangs. Sign-in should always end, including when the browser is missing or fails.

OpenUrl launches the browser, then polls once a second for up to 120 s and stops early if the process is gone. Only after that loop does it close the listener and call FinishAuthentication. Everything sits inside one try block. If browserPath is null, Process.Start throws, and so does anything that touches a process that has already exited. The catch only clears e.HelpLink, so the cleanup after the loop is skipped, the listener stays open, and m_oBoxNetManager never hears that the flow ended.

I'll run the same cleanup in the catch: BoxNetManager.AbortListener() followed by m_oBoxNetManager.FinishAuthentication(). I'm not moving it into a finally block. An exception thrown partway through the normal cleanup would then run that cleanup twice, and I want the success path to stay exactly as it is.

One edge case needs a check. FinishAuthentication and AbortListener should tolerate a listener that was never started or is already closed.

The doc comment should say the cleanup now also runs on failure. A test should pin this down: with a null browserPath, FinishAuthentication still gets called once.